Once an enemy's spawn-time invulnerability runs out, taking damage never makes it invulnerable again, so back-to-back hits all land. Every damaging hit should restart the invulnerability window, using the configured duration, so rapid repeated hits can't stack within that window.

The hit handler in this class only acts on invulnerabilityDuration. Damage applies when _damage > 0, and then the handler shows the hit effect and handles physics. Nothing there sets the window again. invulnerabilityDuration is probably both the setting and a countdown that other code runs down and checks, though I still need to confirm that. If so, it sits at zero after the first window and never recovers. I'll save the configured value in a protected _invulnerabilityWindow field, captured in Start, not at declaration. That way, values set in the inspector or by a setup callback before Start are kept. Each damaging hit then copies the saved value back into invulnerabilityDuration. This is smaller than adding a separate timer, and it keeps invulnerabilityDuration public and writable for existing callers.

Zero-damage hits must not restart the window. That holds because the reset sits inside the _damage > 0 branch. The sibling entity class has the same countdown, so it needs the same fix. Its Start is a different place to capture the value, but the reset inside the damage branch is identical. Tests should check two things. Two hits in a row leave health reduced only once. After the window passes, a hit lands again. Include a case where invulnerabilityDuration is set before Start.